The scalper panel's tooltips on its toolbar buttons (spread collapse, auto-center, auto-trading, mouse trading, menu) and on the users lookup are set up in the panel's `Localize` step. That step is still written against a tooltip helper and a tooltip-localizing call that the rest of the application is probably moving away from. The panel needs to use the shared tooltip mechanism the rest of the UI uses. Its tooltips must keep showing the right localized text after a language change, with no change in what users see.

Today `Localize` calls the base implementation. It then asks `ToolTipHelper.Current()` to `LocalizeToolTip` six controls: `dynamicCompression`, `autoCenter`, `autoTrading`, `mouseTrading`, `menuButton` and `usersLookup`. Each gets a string from `Localizer.GetString` and two `false` flags. `symbolLookup` is localized separately, guarded by a null check, and the context menu item texts follow inside the `miShowCumulative` null check. The file imports no tooltip type by name, so `ToolTipHelper` probably resolves through one of the broad namespace imports. The tooltip type the project now uses is probably `TooltipTypes.ToolTipR`, and its setter is `SetToolTip`. That still needs confirming against that type's signature, since I intend to keep the same control, text and two-boolean shape.

I will alias `ToolTipHelper` to `TooltipTypes.ToolTipR` with a using directive rather than rewriting every call site to the new type name. That keeps the `ToolTipHelper.Current()` calls readable and the change small. It also matches how other panels could be moved over in the same way. Each call then switches from `LocalizeToolTip` to `SetToolTip` with the same arguments.

I need to check that `SetToolTip` replaces an existing tooltip rather than adding a second one. `Localize` can run more than once as the language changes. I also need to check that the alias does not clash with any other `ToolTipHelper` still reachable through the existing namespace imports. A clash would make the name ambiguous.

A test should run `Localize` on a constructed panel under two cultures. It should assert that each of the six controls reports the tooltip text for the current culture. It should also confirm that calling `Localize` again leaves exactly one tooltip per control.